The revolver script is hard to read and maintain because its local variables have meaningless names. The spin value that drives the flick-to-close gesture is called `num`. The unload and load code juggles `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`, plus a `Grabbable` named `component`. The random-range calls also carry `(float)` casts that add nothing. Each name should say what the thing is: a bullet in the cylinder, the loose copy that drops out, the empty speed loader, the grabbable ammo. The gun must behave exactly as it does today. Only readability should improve.

In `Update`, the script takes the dot product of the gun's forward axis with the smoothed angular velocity from `PhysicsCalculator`. That gives the spin about the barrel axis, stored in `num`. If its absolute value exceeds `requiredFlickForce` while `IsFullyOpen`, the cylinder is told to close. `requiredFlickForce` is 12 when `RemainingBullets` is 6 and 30 otherwise. The unload routine walks `Bullets` and then `SpentBullets`. For each active one it instantiates a loose prefab at the same pose, hides the original, pings the copy off with random linear and angular velocity, and adds the gun's smoothed linear velocity. `Load` reactivates every bullet, hides every spent casing, sets the count to 6, and spawns an empty speed loader at `MagazineSnapLocation`. It then invokes the ammo's `LoadIntoGun` event if there is one, and destroys the ammo.

Nothing here is broken. The problem is the names. `num` says nothing, even though the comment above it calls the value spin. In the unload loops, `gameObject` and `gameObject2` are easy to swap, and that matters because one is hidden and the other is thrown. A local named `gameObject` also hides the `gameObject` property that a component inherits. It compiles, but a reader could think the gun's own object is being deactivated. Why the names ended up like this is unclear, and it doesn't matter.

The plan is a pure rename. `num` becomes `spin`. Cylinder rounds become `bullet` and `spentBullet`, and their thrown copies become `droppedBullet` and `droppedSpentBullet`. The speed-loader shell becomes `emptySpeedLoader`, and `component` becomes `grabbable`. I'm keeping the structure as it is. The two unload loops are nearly identical and could share a helper taking the list and prefab, but that changes the code's shape and is a separate decision. The rename is enough to make the intent clear.

I'm also dropping the `(float)` casts on the integer `Random.Range` calls. The cast applies to the returned integer, not to the arguments, so the int overload is chosen either way. The result converts implicitly to float when passed to the `Vector3` constructor. The values are therefore identical, including the z component drawn from `Random.Range(-1, -2)`, which I'm deliberately leaving alone. I need to check that each renamed identifier is used consistently inside its loop, and that the nested `droppedBullet` never gets mixed up with the loop's `bullet`.

The `DartGun` unload code uses the same pattern with `obj` and `obj2` for the thrown clips. I'll rename those to `droppedFrontClip` and `droppedBackClip` in the same spirit. That leaves the `rigidbody`, `innerRigidbody` and `dir` locals as they are. I'll also search for other gun controllers using numbered `gameObject` locals. Any I find probably deserve the same treatment, but they still need a look first.

Since behaviour should not change, tests pin current behaviour rather than anything new. A flick test should check that spin just above 12 closes a full, fully open cylinder, that a partly loaded one needs more than 30, and that nothing closes unless `IsFullyOpen`. An unload test should check one spawned copy per active bullet and per active spent casing, all originals hidden, and counts reset. A load test should check all six bullets active, spent casings hidden, one empty speed loader spawned, `LoadIntoGun` invoked when present and skipped when the `Grabbable` or its event is missing, and the ammo destroyed.